The Core code is hard to read and has small leftovers. Comments in the sound-list code point to section numbers in a "usecases.md" document, and a reader can't follow those references. A local in the sound-list line parser has an unclear name, "aii". The user-bank naming method stores a switch result in a temporary variable and then returns that variable on the next line. I want the comments to stand on their own, the names to say what they hold, and redundant steps gone. Parsing results and returned names must not change at all.

In SoundList, the class summary and the comment above Expansions both carry a "usecases.md §9.3" citation. The rest of the comment text is still accurate. The clean fix is to drop the citation and keep the sentences, because they already state the point: Expansion and Group assignment is computed by the app and never sent to the device. The same kind of § references are probably being removed elsewhere in Core, including the addresses class and the bridge, so this file should match that.

The parser builds fullKey from msb, lsb and pc, then finds its last occurrence in tail and stores the index in "aii". That index is used three ways: as the guard against -1, as the end of the name slice, and as the start of the category slice after fullKey.Length. Renaming it to keyAt describes it as the position where the key was found. It's a pure rename, so LastIndexOf with Ordinal, the >= 0 check and both slices keep their exact arithmetic.

In the user-tone-bank branch, the switch is assigned to "type" and then returned. Returning the switch directly gives the same strings for 89, 95 and 87, and "User PCM Drum Kits" as the default. The method's behaviour is unchanged. GroupForBank and the GroupOther fallback that follow are left as they are.

Nothing here touches parsing semantics, so no new behaviour needs tests. The existing parse tests must still pass as they are. It would be worth confirming that one covers a line with the repeated leading list number, one where the key is absent so the short name is used, and that "Drums" is still normalised to "Drum". For the bank naming, a test should pin the returned string for each user MSB and for the fallback case.